The AI's move evaluation runs for several candidate actions at once, and all of them share one random generator to add jitter to their scores. That generator is not made for concurrent use. Under parallel evaluation its internal state can get corrupted, so the random offsets can collapse to constant values or go wrong. When that happens, tie-breaking between equal moves no longer varies and play becomes predictable. Every scoring path that draws from the shared generator should keep producing proper random offsets when actions are evaluated in parallel.

In this evaluator each scoring branch builds `testRes` from a margin constant, a random offset from `fRand.Next(...)` and weighted gains. The branches cover the no-vanish connect score, the "Tiger Fox" and "Cleaning" potential cases, and the "Attacked, may be too late" case. The result is then compared with the current best, and when it is higher a description is written into `fSummary[actionIndex]`. Results are indexed per action, so the actions are probably scored concurrently, which means several threads call `Next` on the same `System.Random`. Random is not thread-safe. Concurrent calls can corrupt its internal state, and it can then return 0 from then on, which quietly removes the jitter.

I'll serialise access by taking `lock (fRand)` around each expression that calls `Next`. The generator is already a shared field, so it is a natural lock object. `Next` is cheap, so contention should be small, and the single instance and its seeding stay as they are. Per-thread generators would avoid locking, but they mean restructuring how `fRand` is created and risk instances that share a seed. Including the arithmetic inside the lock is harmless, because it is only a few integer operations. I declare `testRes` first and assign it under the lock so that the comparison that follows is unchanged.

Every other site that draws from the same generator needs the same treatment. Another evaluator's `score = fRand.Next(100) + ...` gets the lock as well. I still need to check the remaining callers, such as the `score += fRand.Next(10)` path elsewhere, and decide whether they run concurrently. A useful test would run parallel evaluation many times and assert that the random offsets stay within their bounds and do not collapse to a constant.